When an Ok or Cancel handler on a message box opens a follow-up confirmation, that confirmation gets dismissed right away. A message like that should stay open. Also, calling Dismiss twice, or Dismiss and then DismissAll, before the next queued message appears can show a queued message wrongly or fail on an empty queue. This should behave predictably.

Right now Ok and Cancel call messageOk or messageCancel first, play infoSound, and only then call Dismiss. A handler that calls Show for a follow-up YesNo therefore has it closed by that trailing Dismiss. I'll move Dismiss ahead of the handlers, so anything a handler shows comes after the close and stays open. I'm not changing how long handlers stay attached: they stay attached until a Show made with no message open clears them. That lets the follow-up's own Ok reach a handler registered inside the first one. I'll update the doc comment to say this.

ShowNext waits 0.2 seconds and then reads logMessage[0]. If DismissAll, or the coroutine from a second Dismiss, empties the queue during that wait, the index fails. The simplest fix is to stop early when logMessage is empty, without reworking the queue. Tests should cover double Dismiss, showing "b" exactly once; Dismiss followed by DismissAll, leaving nothing shown; and a handler opening a YesNo that stays open and whose Ok fires the nested handler.